The tool can find satellite and aircraft trails in FITS frames and let me switch individual trails on or off, but there is no way to get the cleaned result out. After analysing I can only look at it. I need to pick an output folder and have a masked copy of every analysed frame written there, keeping each frame's subfolder layout, with an option to fill masked pixels from the surrounding sky instead of leaving them at zero. Frames that changed on disk since analysis must not be written, and existing files in the output must not be overwritten.

Right now the form offers adding files or a folder, running the analysis, and cancelling. Begin creates a CancellationTokenSource and disables addFiles, addFolder and analyze. End disposes it and turns those buttons back on. Analyze works through a queue, writes progress into each document's row, and calls End in its finally block. Each Document carries a Result with the detected Trails, and the trail list lets the user disable single trails. Nothing writes an image, so the analysis has no output and the tool stops halfway.

I'll add a "Speichern …" button that opens a FolderBrowserDialog and then runs an internal async Save(output). The FolderBrowserDialog is there only to get a path. Save gets the path as a parameter so a test can call it directly and await it, the same way tests already drive Analyze. Next to the button goes a "Hintergrund füllen" checkbox. Save reads its state once at the start, so toggling it during a run has no effect.

Save should look like Analyze so the form behaves the same way in both. It takes the Valid documents sorted by Order, calls Begin, loops while the token is not cancelled, shows "Speichern: i von n" in the status bar, and writes the outcome into the row's second column. In the finally it reports "Speichern abgebrochen" or "Speichern abgeschlossen" and calls End. Because of that, Begin and End also have to disable and re-enable the new save button, so analysis and saving cannot overlap. A failure in one file is caught per document and its message goes into that row, so one bad file does not stop the batch. OperationCanceledException shows as "Abgebrochen".

The destination uses the document's path relative to its root, so the output keeps the source folder structure. The extension comes from ImageFiles.ExportExtension, because a .fit input should probably stay .fit. The source can change after analysis. So inside Task.Run I reopen the file, compare fits.Hash() with document.Result.Hash, and throw an IOException with a German message containing "geändert" if they differ. I need to check that the extra true argument to ImageFiles.Open and the Hash method do what I expect. The actual writing goes to fits.SaveMasked(destination, trails, fill, token), which returns how many pixels were masked. The row then shows "Gespeichert, N Pixel maskiert". SaveMasked is also where I expect an existing destination to be refused instead of overwritten, and where a frame with no enabled trails is copied unchanged. I still need to confirm it does both.

The edge cases are these. A disabled trail must not be masked. The output folder can already hold a file with the target name. The source can have been rewritten after analysis. Cancel can be pressed partway through. Folder nesting has to be rebuilt under the output folder. The fill option has to produce values close to the background, not zero.

The tests should cover the following. After analysis, with the only trail of the second frame unchecked, saving must give a first copy whose pixels are zero exactly where RasterMask is set and equal to the source everywhere else. The mask should cover a meaningful area. The second copy under "sub" must be byte-identical to its source. With filling on, the masked pixels should have a median near the synthetic sky level and a smallest value not far from it. A second test overwrites a source after analysis and puts a file at one of the destinations beforehand. It then checks that the changed frame's row mentions "geändert" and that no copy of it exists. It also checks that the existing file keeps its content and that its row does not say "Gespeichert".